Reading a valve over the infrared link can hang the app or crash it. If the valve stops answering partway through, the read waits forever, because the comms timer cannot fire while the read holds the UI thread. If the valve hangs up, the code goes on with empty data and fails. A device whose name is shorter than six characters throws instead of being rejected. A failed read can also look successful and overwrite the last good data. A read that goes wrong should end promptly, report failure and leave the previous valve data in place.

In fetchData I discover devices, check the first device's name to tell a Saturn from a Titan, connect, and then read packets with a BinaryReader over the client's stream. Each read sits in a try/catch, and the only guard against a silent valve is commsTimer. That is a forms timer, so it needs the message loop, and the message loop cannot run while ReadBytes blocks this same thread. A valve that falls silent therefore hangs the app for good. A valve that hangs up is a different problem: ReadBytes returns an empty array instead of throwing, so the catch never runs and later code works on nothing. After ListenerThread the method looks at bytes[0] without asking whether the read succeeded, and success is never reset at the start, so a true left over from an earlier read can carry through.

The fix for the silent case is a ReadTimeout on the network stream, set to the four-second limit before I wrap it in the reader. The timeout then surfaces as an exception inside the existing catch blocks. A worker thread or an async read would also work, but both would mean rebuilding the whole flow, and the catch paths already do the right cleanup. For the hang-up case, after each ReadBytes (the permanent block, the first packet and both second-packet reads) I treat a zero-length result as the link ending and throw EndOfStreamException. That sends it down the same failure path.

Several edge cases fall out of this. I set success to false at the top so every call starts out failed. I gate the post-read handling on success as well as bytes[0] != ERROR, so a failed read cannot overwrite strLocation or the other stored data. Substring(0, 6) throws on a name like "Sat"; StartsWith rejects it cleanly, and the strNotValid path handles it. On each early exit (no devices, an invalid device, a failed connect) I close m_cli so the link is not left open. I need to confirm that m_cli is never null at those points, particularly in the connect catch inside the loop that tests m_cli == null.

commsTimer becomes an instance field instead of a static one, so one Comms object's timer is no longer shared with, or disabled by, another. The tests create a fresh Comms for each read, so this matters there. I should check that nothing refers to it statically.

The tests should use a fake device on a local TCP listener. One case has the device go silent after the request: the read must end within the join window with no exception, commsSuccess must be false, and strLocation must still hold the earlier value. Another case has the device hang up right after the request, and a third hangs up after the first of two log packets. A device named "Sat" must be rejected without throwing. Each read against a fake device runs on its own STA thread and answers the message box it shows.